The rate-prompt code has three problems. It saves the date the prompt last changed state in the device's regional format, so if the region changes it can no longer read that date back. Its "review" button always opens the Google Play market link, even on iPhone. Its feedback mail breaks when the subject or body contains spaces, ampersands or other special characters. The date should read back under any region, iOS users should land on the App Store review page, and feedback mails should arrive with the subject and body intact.

Right now ChangedStateDateTime keeps its value as a string written with DateTime.ToString() and read back with DateTime.Parse(), and the default is DateTime.MinValue.ToString(). Both calls use the current culture. If a date is saved under en-US and read under de-DE, the parse can fail or mix up day and month. Pinning both sides, and the default, to CultureInfo.InvariantCulture fixes that, and it matches what I'm doing in UserData and KeyValueStore. Dates already saved in a local format may still fail to parse after the change. Whether those need a fallback is worth a look, but I won't guess at one here. A test should save a date under one culture and read it back under another, as the login test does.

OpenReviewPage always builds a market:// URL. On RuntimePlatform.IPhonePlayer I want the itms-apps write-review URL built from this.appStoreId, which I expect the class already holds. That needs checking. OpenMailer drops the raw subject and body into a mailto query, so characters like & or spaces corrupt the link. Uri.EscapeDataString on both parts keeps the text intact. The address itself I leave alone.